The tests for opening a crate are spread across two files and overlap. One test checks that an opened crate leaves a shuttle of the crate's id, and another checks the rewarded-ad offer for the next unit. I want a single test that covers both, so the behaviour is pinned in one place. The planet buy-mode checks should also run against a freshly restarted scene rather than one left over from earlier steps.

Today `AnOpenedCrateOffersTheNextUnitForARewardedAd` clicks `Shipyard/Place1` and only asserts the id, `IdAt(1)` equals 0. The other test file has `OpeningACrateLeavesAShuttleOfItsIdAndOnlyMiddleIdsOfferAnUpgrade`, which also checks that the unit's skin sprite is `shuttle0` and that the unit is no longer a `ShuttleCrate`. That test is going away, so I fold those two checks into this test and rename it to describe both behaviours. I read the sprite through `Shipyard/Place1/Item` with `GetComponentInChildren<SpriteRenderer>`, and I check the type on the `UnitShuttle` under the place. That pins down that opening a crate replaces it with a real shuttle, not just a shuttle with the right data id.

In the earlier test, the `Space/Planet` click comes right after buying with 100 coins. I insert `scene.Restart()` before that click. Then the assertions that `Max` shows `mode_selected` and `x1` shows `mode` probably describe the planet panel as it appears after a new start, not state carried over from the purchase steps above.